The adventure map menu still looks up its child sprites and wires its scenario clipboard and edit buttons through the old child-lookup and listener-registration calls. Other menus are moving to name-based child lookup and the TouchEnd event on display objects. This menu should use the same conventions, so the UI code is consistent and does not depend on the older API.

In Init, the menu fetches mc_pathwaysHolder, mc_pathwayMask and mc_nodesHolder with GetChild<Sprite>. When assetMc is a Sprite, it also looks up btn_scenarioClipboard and btn_scenarioEdit the same way and hooks their touch-end handlers through RegisterListener with EventType.END. The clipboard call passes two more arguments, false and 0, that the edit call leaves off. The related menus are switching to TouchEnd += handler, so this file should follow. The simplest route is a one-for-one swap: GetChildByName for each lookup, and a direct TouchEnd subscription on each button sprite. I am not keeping a wrapper around RegisterListener.

The guard on assetMc being a Sprite and the null checks on each button stay as they are, so a missing button is still skipped. The clipboard registration's extra false and 0 arguments have no place in the event form. I still need to check what they controlled, probably capture or priority, and whether anything relied on them. The handlers' signatures need a look too, to make sure they match the TouchEnd delegate, and I should check whether the old registration had a matching removal that now needs a -= somewhere. A test should confirm that tapping the clipboard and edit buttons fires their handlers exactly once, and that a layout without these buttons still initializes.